The test step that checks a restored alert (one with no command) closes on OK is flaky: the notification permission prompt can appear over the alert, so the generic tap lands on the wrong thing. The test should reliably tap that alert's own OK button and confirm it closes without firing an "OK" command.

Right now the test shows a fresh Alert on the main thread through the top MainContainerActivity's SupportFragmentManager, tagged "restored". It then runs Do("tap Alert_OKButton") and asserts the output has no "OK" in quotes. That tap goes through the generic command path, which probably resolves the button by id on whatever is showing. If the notification prompt comes up over the alert, the tap may miss or hit the wrong view, so the assertion becomes unreliable.

I will keep a reference to the Alert I create, call AndroidDevice.WaitIdle so its view exists, and tap restored.View.FindViewById(Resource.Id.Alert_OKButton) directly through AndroidDevice.Tap. Then I run Do("screen") and assert "\"OK\"" is absent, which still pins that OK only closes a command-less alert. A comment will say why the alert's own button is tapped. Nothing outside this test needs to change.